Three rough edges in the map editor need fixing. First, in the animated tile editor, undo and redo change the frames in the animation strip, but the strip does not redraw until something else forces it to. Second, removing a layer that is not the current one leaves the map panel showing the removed layer until the next repaint. Third, opening a file that is not a map ends in an unhandled exception instead of a friendly message. The wanted outcome: undo and redo redraw the strip, removals redraw the map, and a bad file shows Load's error message while the open maps and the selection stay as they are. Tests should cover all three.

Three separate gaps share one theme: a state change that nothing announces. In the animation strip, frames change through the redo/undo handler as well as through a double-click on the tile set control. Only the click path leads to a repaint, so an undo updates the data while the old picture stays. The fix is to subscribe to the handler's OnRedoUndo event in the strip, next to where the handler is assigned, and call Invalidate there. That covers every undo and redo, not just the ones started from the strip's buttons. Invalidating from the form's button handlers would miss any other source of undo.

Layer removal decrements the levels of the layers above and the map's Levels. It then reassigns CurrentLayer only when the removed layer was the current one. That reassignment is probably what makes the map panel's listeners redraw. When some other layer is current, no event fires, so the panel keeps drawing a layer that no longer exists. I will reassign CurrentLayer to itself when it is not this layer. I still need to confirm that the setter raises its notification even when the value does not change. Adding a separate "layers changed" event is an option, but it would need new wiring in every listener for the same effect.

OpenMap calls SaveLoad.Load and adds the node with no guard. Load apparently signals a non-map file with InvalidDataException, which I still need to confirm. I will catch only that exception, show its message in a message box owned by the window with the caption "Open", and return before touching the tree view or SelectedMap. Catching everything would also hide genuine IO faults, so I keep the catch narrow.

The tests need care to actually exercise the new paths. The animated-tile test grabs AnimationStrip and redoUndoStrip1 by reflection and hooks Invalidated. It then clicks the undo and redo split buttons, and the outer test asserts that a repaint happened. The frames must still come out as 5, 6, 7, since undo followed by redo should leave them as they were. The layer test currently adds one layer, which makes the removed layer the current one anyway. I will add a second layer so that layer 1 is not current and only the new reassignment can invalidate the MapPanel. Levels should then drop to 2, not 1.

For the open test, I register WhenShown for any Form and close it, so the message box does not block. Then I open the tile set image as a map and assert that the tree still has two nodes and that SelectedMap is still the loaded map.